The SDK type classes in Sdk.Ebx, such as MeshEmitterControlEntityData, fully qualify every attribute with a global:: prefix and write the pointer type as Sdk.PointerRef or global::Sdk.PointerRef. This makes them noisy and inconsistent with one another. The classes should use short, consistent names while keeping identical metadata values and behaviour.

Right now MeshEmitterControlEntityData sets EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix. So do the EbxFieldMetaAttribute and FieldIndexAttribute on its MeshEmitter property. The backing field and the property are typed Sdk.PointerRef. Sibling classes like MeshEmitterStaticState, GameAIEntryData, MovementActionRoot, CustomizeCharacterEntityData and CamoUnlockSelection have the same pattern, some with global::Sdk.PointerRef. The cause is only style: the prefixes were never needed. These classes live in namespace Sdk.Ebx, so PointerRef in the enclosing Sdk namespace resolves without qualification. The attributes probably resolve the same way, through the global namespace or usings, and I still need to check that.

I'm dropping only the global:: on attributes and the Sdk. or global::Sdk. qualifier on the pointer type. I'm not touching other qualified names, like global::System.UInt16 casts or typeof(global::Sdk.Ebx.X). That keeps this sweep narrow. Every argument has to stay exactly the same: the hashes, offsets such as 32u, type ids and field indices. The risk is a type somewhere else named PointerRef or HashAttribute inside Sdk.Ebx that would shadow the intended one, so I'll check for that. The test I'd want is a build, plus a reflection check that the attribute values and property types on these classes are unchanged.